Opening a layer such as the credits over the intro, or over a horde fight, and then closing it leaves the main screen with disposed textures. The screen underneath should keep its graphics, such as its white pixel, so it still draws after the layer goes away.

In the command handler, the "idioma" case builds the intro modoInterrogatorio with segundoModo. The "horda" case builds KombateHorda with segundoModo too, just after unloading both segundoModo and primerModo. segundoModo seems to be the content store for secondary layers. So when a layer opened with something like "cred" is torn down, unloading segundoModo probably also disposes the main mode's textures, including pixelblanco. The fix is to give both principal modes primerModo, so they own content that only changes when the principal changes. I am not changing the unload order, since loading the new KombateHorda after both unloads is still fine. Other principal-mode cases probably need the same check later.

The test should start a new game and switch the language to get the intro. It should open and close a layer over the intro and assert that the intro's pixelblanco is not disposed. Then it should enter a horde fight, open a layer, and assert the fight's pixelblanco is also intact. Last, it should return to the main menu so later tests start clean.